The DataEncoding and BinType enums carry many alias names, such as Int32, Mono8, TwelveBits and Binary, that duplicate the canonical encodings. This makes switches ambiguous and the code hard to follow. Only canonical names should remain, and every user, AutoX included, should refer to those.

AutoX builds its scratch RawFrame, and sets its BitEncoding, with DataEncoding.Int32. That name is only an alias equal to S32. The alias block is going away from the enum, alongside Mono8, ThirtyTwoBits, Binary and the rest, so Int32 will no longer compile. I switch both uses in AutoX to DataEncoding.S32. The underlying value is identical, so the frame stays a 32-bit buffer, and the int pointer writes and the later restore of the frame's own encoding behave as before. I could keep the aliases and mark them obsolete, but then the ambiguity in the switches would remain. That ambiguity is the reason for removing them.

I leave the comment that mentions Int32 alone for now. It probably should say S32. Other users of the removed aliases, including 033's processor, the video trigger, the reference and the simulated source, still need a look. Tests should pin down that RawFrame reports 32 bits and four values per int for S32, as it did for the old names.